Starting an offline race with no track selected crashes the scene transition. The load of the track scene is skipped correctly, but the code right after it still reads the track's scene name and throws. The race should instead end its travel on the race HUD's pre-race panel, the same as a track scene without a spline does.

The coroutine already guards the scene load: it yields on App.LoadSceneAsync only when setup and setup.Track are both non-null. The next statement calls SceneManager.GetSceneByName(setup.Track.sceneName) unconditionally, so a null track throws there. The "not loaded" error in the else branch also concatenates setup.Track.sceneName. I will apply the same null check to both places. Without a track, the scene becomes default(Scene). Its isLoaded is false, so flow drops into the existing else branch. That branch logs the error with an empty name and carries on to the rest of the method. I prefer this to returning early, because the code after the branch, which covers the multiplayer race type and the HUD, probably still needs to run for the travel to finish.

The existing test covers a practice race on a splineless track ending its travel on the pre-race panel with no world. I will turn it into a theory and add a case that calls GoToOfflineRace(profile, null). That pins down that the travel still ends and nothing throws.